The query-building code for regions (and its sibling entities) is cluttered with explicit `.ToString()` calls on values that are already being concatenated into strings. I want these lookups tidied to one consistent style across the classes, with the generated SQL staying exactly the same.

Both the duplicate check in the "add" path and the lookup that fills DsRegioes build their WHERE clause by appending `CodRegiao.ToString()` and `CodCanal.ToString()` to string literals. C# string concatenation already converts each operand with its own ToString, so the explicit call is redundant. For value-typed codes the output text is the same. The one difference is a null reference: it would now produce an empty fragment instead of throwing. That could matter only if these fields can be null reference types, which I should confirm. Wrapping the values differently or restructuring the queries would go beyond a cleanup, so I leave the query shape and the local-only duplicate check as they are.

The same pattern appears in the areas, sub-channels, sectors and channels classes, and in a few Erro.Message and getDataSql calls, so I apply it there too for consistency. A test should confirm that, for sample codes, the SQL text passed to execSql is identical before and after.